The strategy setup code assigns user inputs to engine members whose names carry no meaning, such as ehz, ehu, eia, heq, hex, egy and egx. This applies to the daily and per-session trade limits, the reopen lockout, the minimum score, the volatility filter switch and block time, and the opening-confluence blocker. Nobody can tell from a line which limit an input feeds, so mis-wiring goes unnoticed and reviews are slow. The engine's members, and every place that reads them, should have names that say what each setting controls. Strategy behaviour must stay exactly the same.

Right now the configuration block copies each input onto the automation object. The Spanish-named inputs are readable: PerdidaMaxDia, MaxOperacionesDia, MaxPerdidasSeguidas, BloqueoReaperturaMin and so on. The members they land on are not. Nine of them sit on SetupCooldown as ehz, ehu, ehv, eia, eic, ehw, ehx, ehy and eib. Then heq takes the clamped ScoreMinimo, hex takes ConfluenciaAperturaBloquea, and VolatilityFilter has egy and egx. Some neighbouring members already have clear names, like ProtectFixedR, VolatilityFilter.Mult, AllowAveraging and UseBracketOrders. The unclear ones stand out beside them and make the wiring impossible to check by eye.

The fix is to give the engine's members descriptive names and update every reader and writer. In this block that means MaxDailyLoss, MaxTrades, MaxConsecutiveLosses, LockoutMinutes, TrackPerSession, MaxTradesPerKey, MaxWins, MaxLosses and AllowRepeatSymbol on the cooldown. It also means MinimumScore and UseOpeningFilter on the automation object, and Enabled and BlockMinutes on the volatility filter. The status panel code has to move with it: hfr becomes OpenTrades and hgc becomes InfoNote. The hfh schedule object becomes TimeWindow, with DescribeSchedule and GetNotTradingMessage. The filter status reads go through VolatilityFilter with GetStatus, CurrentRatio and IsBlocked. I could instead add a comment on each assignment, or wrap the cryptic members in well-named properties, but that leaves two names for one thing. Readers elsewhere would still see the old ones. A straight rename means the compiler finds every use, so it is the cleaner route.

Each name has to describe what the member really does, not just echo the input feeding it. The risky spots are the two that receive MaxLargosDia and MaxCortosDia. The input names suggest per-day caps on longs and shorts, but the targets become MaxWins and MaxLosses. Before settling on these names I need to read how the cooldown uses those fields. If the inputs and members don't match, that should be raised as its own issue rather than buried in a rename. The same goes for MaxTradesPerKey, fed by MaxOperacionesSesion together with TrackPerSession, and for AllowRepeatSymbol, fed by NuevaEntradaTrasCerrar.

Nothing about the values or logic should move. The score still goes through Math.Max(0, Math.Min(100, ScoreMinimo)), so out-of-range inputs still give a usable threshold. Enabled is still true only when ModoVolatilidad equals MpVolMode.StrategyFilter. The forward-test arming line stays as it is, and so does the token matching for StrategyFilterSetups. The rename touches only identifiers, not the order of assignments. Anything that depends on ordering, such as AutoOn being set before ftArmed copies it, stays as it was.

Beyond this file, the engine and cooldown types must be renamed at their declarations. The filter and window types need the same for their methods, and every other file using these members needs updating. A build with no remaining references to the old names is the first check. I also need to look for reflection, serialization or saved state that might key on member names, since a rename could quietly break those.

For tests, I want one that sets each input to a distinct value, runs the configuration, and checks that each named member holds the expected input. That pins the mapping so a later swap, such as the wins and losses pair, is caught. It should also cover the score clamp at values below 0 and above 100. It should confirm that Enabled follows the volatility mode, and that the status rows still get the same colours for blocked and unblocked filter states.